The comment above the language initialization claims the program supports every language that has resources, with Chinese as the neutral resource. In reality only Chinese and English are offered, and there is no English resource, so English text comes from the Chinese neutral resource. The comment should state this accurately so maintainers are not misled.

Right after creating the user and data directories and the named Mutex, the code calls LocalizedCulture.Initialize. It does this only when LocalizedCulture.Cultures is null. The call passes a fixed StringCollection of "zh-CN" and "en-US", the default "zh-CN", the current AppDomain and the data directory. The comment above it says the languages are all those the program has resources for. That is wrong on two counts. The list is hard-coded, and as far as I know English has no resource of its own, so choosing en-US still shows the neutral Chinese strings.

I only want to correct the comment. I am not changing the culture list, adding an English resource, or dropping "en-US". That would change what users can pick and is a separate decision. I keep the other points the comment already makes: the user's chosen language takes effect only if it is in this set, and initialization happens once per process. No runtime behaviour changes, so there is nothing new to test.